The media-marker types and helpers still use the old "Syrotec" name for the publication format, while the format is now called Jwpub everywhere else (the entity namespace is already Bradano.Meps.Jwpub.Entity). Code that builds paragraph markers for the player has to use the Jwpub-named marker view models, so that it compiles against the renamed types and reads consistently with the rest of the codebase.

In this player view model, three methods each create markers lazily. They wrap markerGenerator.CreateMarkers in a Lazy typed as IEnumerable of SyrotecParagraphMarkerViewModel and hand the player a delegate that reads markers.Value. One of them builds markers from publication, document and multimedia. The other two build them from the target publication and its multimedia only. The marker generator interface and its implementation are being renamed so that they return JwpubParagraphMarkerViewModel and JwpubVerseMarkerViewModel. Once that happens, the Lazy type parameter here no longer matches what CreateMarkers returns, and this file stops compiling. The fix is to change the generic argument in all three places. The lambdas, arguments and lazy-evaluation behaviour stay exactly the same.

I could have kept an alias for the old name, as the other file does with a using alias for Extract. But a plain rename is cleaner and leaves no trace of the old name. Other places also need the rename: the FileTypeFilter used by the file picker, and FindJwpubMultimediaDocumentFilesAsync on the sideloader. I still need to search the project for any other references to Syrotec. No behaviour changes, so the only check needed is that the build succeeds. Existing tests on marker creation should pass once their type names are updated.